The component invoker's publication method is misspelled as "AskForPlubication". Every plugin that opens an edit form or dialog through it repeats the typo. It should be named correctly so callers can find and read it easily. Behaviour must stay exactly the same.

In this Firma plugin file, two handlers check that exactly one row is selected. Each then builds a component contract with the current object from ctrlStart and the entity set "Firma", and passes it to ComponentInvoker.Instance.AskForPlubication. Otherwise they show "Selecteer 1 rij". The only problem is the name. Many other plugins and the UI tests call the same method, so this is a rename across the whole solution, not a local fix.

I considered keeping the old name as an obsolete forwarder. That would let the codebase settle gradually, but it leaves the typo in place, and all callers are in the solution anyway. I prefer a clean rename of the declaration on ComponentInvoker, plus any interface that declares it. That still needs a look, as do reflection or string-based lookups. Arguments and control flow stay untouched. A build of the whole solution confirms no caller is missed, and the existing test that publishes a KostenplaatsOverviewVM should still open KostenplaatsEdit.